When the tutorial is restarted from the pause dialog, the map is not laid out again, so the run starts with no blocks ahead of the player. The first two blocks should be laid both when the tutorial first starts and on every restart. That keeps a restarted tutorial playable.

Right now the setup method that points the tutorial AI at the player (FollowTransform, FollowDistance = 3.0f, FollowType Lead) also calls MapGenerator.Instance.GenerateBlock() twice. The tutorial generator lays blocks only when asked. The restart path resets TutotrialPlayer and moves it to spawnPosition, but it never asks for blocks, so a restarted tutorial probably has an empty or stale world.

Rather than calling GenerateBlock again inside the restart branch as well, I'll take the two calls out of the follow setup and place them in the tutorial branch of the reset code, right after the AI is repositioned. That keeps one place in charge of laying the opening blocks. It assumes this reset path also runs when the tutorial first starts. I still need to check that, because otherwise a fresh tutorial would get no blocks at all. I also need to confirm the world is cleared before the new blocks go down. A test should restart through the pause dialog and assert that worldObjectContainer's first children are named "start" and then "tutorial0".